The designer project does not build cleanly. In GridRowDescriptor, references to `Resources` no longer reach the Ddr resources class, which is reachable as `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources`. They should resolve to that class again, so the grid row descriptor compiles and keeps showing its localized strings.

Right now the file declares `Resources` as an alias at file scope, pointing to `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources`. The class sits in namespace `GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Grid.Descriptors`. C# checks members of the enclosing namespaces before it checks file-level aliases. Lookup walks up to `GrapeCity.QuaveRen.Design`, and that namespace has a `Resources` namespace inside it. So `Resources.X` probably binds to the namespace, not the class, and the build fails.

I could spell out the full name at every use site. That adds a lot of noise, so I'll move the alias inside the namespace block instead, where it wins over outer namespace members. GridColumnDescriptor has the same layout and needs the same move. The other name-conflict fixes in this pass are the Position and ChartType aliases, the qualified ReportItemDesigner base, the fully qualified ExpressionInfo type of SelectAllValue, and a removed Resources alias. The check is a clean build, with the descriptor's resource strings still coming from the Ddr resources class.